When an assembly places one part several times and each instance has its own appearance, the converted scene shows the wrong colours. The first instance's appearance gets baked into the part's shared block, so every later instance shows that colour too, even one with a different appearance or none. The part's graphical PMI is also added to the shared block once per instance, so it appears duplicated. Each instance should show its own appearance. The shared part block should carry only the part's own appearance, and its PMI should appear exactly once however many instances refer to it.

Today `Apply(ModelData_Part)` reads `myCurrentInst.Appearance()` and hands it to `BuildPart` as a replacement appearance. `BuildPart` uses it whenever the part has no appearance of its own. But the part's block is looked up with `GetBlock(thePart)` and only built when it is null. So whichever instance is visited first decides the appearance written into the shared block's representations. The second instance reuses that block and silently inherits the first instance's look. PMI has a similar sharing bug. The PMI handler resolves `theParent.BlockName` to a block and appends a converted PMI reference to it. That runs on every visit of the part, so two instances give two identical PMI references inside one block.

For appearance, the fix is to stop passing the instance appearance into `BuildPart` at all. The block then takes only `thePart.Appearance()`, for representations without their own. The instance's appearance should live on the instance's reference, which `Visit` probably handles already; I still need to confirm that it puts the instance appearance on the reference it creates. Dropping the `theReplaceAppearance` parameter is clearer than keeping it unused. Another option is to build a separate block per distinct instance appearance, but that defeats block sharing and reference-level materials already do the job.

For PMI, I want to add it once per block. I could scan the block's entities for an existing PMI reference, but that depends on naming conventions. A `HashSet<string>` of block names that already received PMI is direct. `Add` returns false on repeats, so the guard reads naturally next to the null check. I initialise the set in the constructor alongside the block stack. Whether it needs resetting if the same converter object is reused for a second run still needs a look.

Edge cases: a part with its own appearance keeps it on its representations exactly as before. A part without prepared data still returns null early. A null instance appearance simply leaves the reference without a material. The test should use two instances of one part with different appearances and check several things. Each reference should get its own material. The part block's inner references should have no material name. There should be exactly one PMI reference inside the part block. The original "Material" appearance should now be fetched by name, since more than one appearance exists.